When a behaviour's state pushes another behaviour, and that pushed behaviour is later popped, the state that pushed it stays put and never moves on. The chart should continue along that state's links once the pushed behaviour ends, so push nodes can lead somewhere.

Today, popping the top behaviour calls OnExit on it and hands it to Removed. The behaviour now on top only gets a call when it has never run; then it receives OnEnter. A behaviour that already ran, such as the one whose push state put the popped behaviour on the stack, gets nothing. Its current state is the push state, which probably never reports IsStateFinished. So the chart never evaluates that node's links and sits there. I'll add an else branch in the pop path that calls OnResume on the uncovered behaviour when it has already executed.

The behaviour decides for itself what resuming means. It sets a flag only when its current state's component is an AIPushBehaviorComponent. On the next update the flag acts like the finished condition, so the node's links are checked. Keeping this check inside the behaviour means the stack doesn't need to know about push states, and it is why I notify instead of forcing a transition from the stack.

The flag has to be cleared:
- in Reset, and
- whenever it is consumed.

The same pass also tightens two things in the behaviour:
- a state that is already finished on its first update is not updated;
- a state that is left before its first update does not get OnExit.

A test should check three cases:
- push, pop, and the pusher follows a valid link;
- a pop with no valid link waits at the node;
- a never-run behaviour still gets OnEnter and not OnResume.